A few spots in the CallAndroid Unity script carry needless steps: a temporary copy of the ad-switch URL, a temporary "now" timestamp, and a null assignment to the video callback that is overwritten right away. Tidy these up so the code reads more clearly, with no change in behaviour.

In GetHttpTxt the code copies AdSwitchUrl into a local Url just to pass it to the WWW constructor, and the comment above that copy adds nothing. In showNativeAds it stores DateTime.Now in nowTime only to call Subtract on it once. In showVideoAd it sets VideoAction to null and then assigns the incoming action on the next line, so the null write never has any effect. The existing comment there already explains that a new call replaces any pending action, and that holds with the direct assignment alone.

I inline the URL and the timestamp and drop the redundant null write. Nothing reads those locals anywhere else, so the interval that gets logged and compared against lastTime stays the same, and the request still targets AdSwitchUrl. I am only cleaning up, not changing logic, so no other code needs to move. A quick check should confirm that the native ad still respects its interval and that only the latest video callback runs.